Two things misbehave in the main window. Opening a file that is already open does not bring its existing window to the front. And when the window was last closed in normal (not maximized) state, it does not reopen at the position it had. Both should work.

When a requested file is already open, the loop over MdiChildren matches on FilePathLocation, calls TempForm.Focus() and exits. Focus only moves keyboard focus. It does not make that child the MDI parent's ActiveMdiChild, so the previously active document stays in front. Activate() is the call that actually switches the active child. The existing test reopens page.htm while it is still the active child, so it cannot tell the two apart. I want to reopen page.htm after style.css has become active, then assert that there are still 2 children and that ActiveMdiChild.Text is "page.htm".

For the window position, the maximized branch sets CenterScreen, but the normal branch only sets WindowState and then applies the stored location and size. Unless StartPosition is Manual, WinForms probably chooses its own location when the form is first shown and ignores the Location we set. So I set StartPosition to Manual in that branch before the stored values are applied. A test should set the window to Normal with bounds of 30,20 and 700x500, close it, start the form again and assert that the bounds match.